On the sent (Gönderilen) page of the e-Fatura window there is no way to see whether a sent e-Fatura actually went through the integrator's send queue. The e-İrsaliye window already lets users check queued documents. We want the same check for sent e-Faturas: still queued, done, or failed. A failed one should go back to the to-send list with its error so it can be sent again, and it should then go out as an edit.

The designer code builds a second tool row only for the to-send page (flpGonderilecek3) and the incoming page (flpGelen3, holding the Durum Kontrolü button). The sent page, tpGonderilen, gets nothing, so there is nowhere for a queue check to live. The logic goes into the partial class. It saves the Dorlaria queue response into BelgeGonderimKuyruk after a non-archive send, and a click handler reads the selected row of dgGonderilen. A failed invoice comes back with a DURUMKODU in FATURA_EARSIV, so FaturaGonderVeyaDuzenle routes it to FaturaDuzenle instead of FaturaGonder. In the designer I only need the button wired to btnKuyrukDurumKontrolu_Click.

I follow the pattern flpGelen3 already uses: a FlowLayoutPanel docked to the top, AutoSize, with the button made through the existing Dugme helper and added to tpGonderilen's controls. I also add two field declarations next to flpGelen3 and btnGelenDurumKontrolu. I could drop the button into an existing row, but a separate row keeps the pages consistent. I update the section comment so it names the sent page too. Docking order within tpGonderilen probably needs a look to make sure the row sits above the grid and not behind it. A test should confirm that the button appears on the sent tab and fires the handler. With no row selected, the handler should do nothing.